The expression collection and the parser code around it are full of leftover explicit casts. They make code that is already strongly typed look untyped and hide real type errors behind runtime conversions. The code should compile and behave the same, without the casting noise.

In the collection, the indexer casts `this.mvarList[Index]` to `Expression`. Both `GetEnumerator` implementations cast the result of `mvarList.GetEnumerator()`, one to `IEnumerator<Expression>` and one to the non-generic `IEnumerator`. These casts probably date from when `mvarList` was an untyped list. If `mvarList` is now a generic list of `Expression`, every one of them is redundant. I'll confirm its declared type before I remove them. If it were still untyped, dropping the casts would fail to compile, or worse, the enumerator cast would be hiding a real mismatch.

The same cleanup goes in the parser file. I'll drop the `(ParserMessage)` casts on `ErrorInvalidExpression` and `ErrorExpressionIsMissing` when they are added to `Messages`. I'll drop the `(StackEntry)` casts on `Stack.Peek()` and `Pop()`. That relies on `Stack` being generic over `StackEntry` and on both error types deriving from `ParserMessage`, so I need to check those declarations. I won't add wrappers or new typed accessors, just remove the casts. Behaviour should not change. Existing parsing and error-message tests, plus a clean build, should cover this. A quick check that iterating the collection through both interfaces still yields the same items would pin down the enumerator paths.